The sun position calculation needs a regression test at a far-east longitude. For Tokyo at 23:00 UTC on a June date, local solar time is about 8 am. The sun should be up and in the eastern sky, and shade results depend on that direction being right.

SunPositionCalculator.Calculate takes latitude, longitude and a UTC DateTime and returns a result with IsNighttime and AzimuthDeg. The LEAFSHADINGOBJECT job (J28) relies on that azimuth to place shadows. A large positive longitude like Tokyo's 139.7 probably pushes local solar time past the UTC date boundary. Mishandling the hour-angle wrap there could make a morning sun read as night, or land in the west. I can't be sure the calculator is wrong today, so I want a test that pins the behaviour down.

The test uses 35.7, 139.7 at 2026-06-20 23:00 UTC, which is early morning in Tokyo on the 21st. It asserts the sun is not night and that AzimuthDeg is between 45 and 135. That range is broad enough to avoid depending on exact ephemeris precision, and it still catches a sun placed north, south or west. The test sits with the other shading tests, and no production code changes unless it fails.